When the Comm Terminal is opened with Ctrl+Alt+F5 on the single bar window (no password is asked for an MP563x bar) and then closed, the main window should take the line back and read the bar again. Under Mono this does not reliably happen: the bar is not read again and the bar's values are not refreshed after the terminal closes. The terminal is only a side tool, so losing the connection to the bar afterwards leaves the application unusable until it is restarted. Closing the terminal must give the line back, and a UI test should guard this.

When the line changes hands, the transceiver clears its queued messages. For a serial port it also flushes the base stream and calls ReadExisting to throw away bytes the device has already sent. It does this even when nothing is waiting. Under Mono, ReadExisting with an empty buffer waits for the next byte instead of returning. The receive loop has the same problem. It sizes rxBuffer from BytesToRead and then calls Read with BytesToRead as the count. The comment assumes a count of 0 just returns 0, but under Mono Read also waits for a byte. In both places the worker thread probably hangs, so the main window never gets the line back after the terminal closes.

I could set a read timeout on the port and catch the exception. That would turn a normal empty read into an exception path, though, and change timing elsewhere. Guarding is the smaller fix. The flush only runs when BytesToRead is above 0. The receive loop only calls Read when rxBuffer.Length is above 0, and it passes rxBuffer.Length as the count. Using the array length instead of reading BytesToRead a second time also keeps the count matched to the buffer if more bytes arrive in between. Those late bytes simply stay in the port for the next pass. The TCP path has a related Mono quirk: a receive timeout comes back as SocketError.WouldBlock rather than TimedOut. I will map WouldBlock to TIMED_OUT as well.

For the test, OpenBarWindow currently waits until all six text boxes are filled. The last two, input gain and input filter, probably stay empty on an MP563x because it lacks the feedback fields. So the helper needs a way to wait only on the first four. The new parameter defaults to true, which leaves every existing caller unchanged.

The test opens the window on an MP563x device and sends Ctrl+Alt+F5 through OnKeyDown. It asserts that m_pCommTerminalWindowFrm is visible, which also confirms no password prompt appeared. It then clears the output box, closes the terminal and waits until the output box is filled again. Finally it asserts the output reads "60" and that the form's terminal field is null again, which proves the bar was really read anew after the handover.